The capture form's event handlers and helpers have names that don't match what they do. The handler for the Exit button is called OnRefreshRequested. The Undo handler is called OnDrawToolsUpdate. The Finish button raises an event named SelectedExChange, which goes to OnIdleUpdate. A method that only hides the toolbar is named SyncToolbarVisibility. This makes the wiring hard to follow and easy to break. Rename these so each name says what the member does or which button it answers to. Runtime behaviour must stay exactly the same.

Right now the constructor-side wiring hooks textInput.Leave to OnTextBoxChanged, drawTools.ExitClick to OnRefreshRequested, drawTools.SelectedExChange to OnIdleUpdate, UndoClick to OnDrawToolsUpdate and VisibleChanged to OnShownCheck. None of these names matches its job. OnRefreshRequested calls ExitApplication(GetExitCode()). OnDrawToolsUpdate removes the newest annotation and clears the selection only when no annotations are left. OnIdleUpdate saves the selection if there is one and then ends the process. OnShownCheck has an empty body. On top of that, RefreshColorSelector returns early when the selector is not visible and otherwise hides it, so the name hides what it does. The same goes for SyncToolbarVisibility, which sets drawTools.Visible to false, calls Refresh and then hides the color selector.

I'm renaming each handler after its trigger: OnExitClick, OnUndoClick, OnFinishClick, OnTextBoxLeave and OnDrawToolsVisibleChanged. The helpers get names for their effect: HideToolbar and HideColorSelector. The Finish button's event on the toolbar should be FinishClick, to sit alongside ExitClick, SaveClick and UndoClick. Renaming only the handler would keep the misleading SelectedExChange on the public surface. I'll leave the empty VisibleChanged handler in place and only rename it, because removing the subscription is a behaviour question outside this cleanup.

All of this crosses partial-class files. Every call site of SyncToolbarVisibility and RefreshColorSelector needs updating: the mouse-down path, the selection reset paths and the DrawStyle.None branch. The toolbar's AddButton("Finish", ...) lambda has to raise FinishClick. In the same pass I'm renaming InitializeComponent2 to InitializeControls and dropping the "2" suffix from the static helpers Substring, GetBytes and FillRectangle. Those need a build check so the new names don't clash with or shadow other members and every caller resolves. No behaviour changes. The useful tests click Exit, Finish, Save and Undo and confirm the same outcomes as before, and check that choosing DrawStyle.None still hides the color selector.